In the counter configuration code, the local arrays and variables that hold the preset and max text boxes have misleading names. The array holding txtPreset0/txtPreset1 is called txtMaxVal, the array holding txtMax0/txtMax1 is called txtMin, and the value read back from GetMaxCounter_CF is stored in minVal. Anyone reading or extending the set and get paths could easily mix up preset, max and min values. Rename these so each name matches what it holds. Behaviour must stay exactly the same: same controls, same protocol calls, same order.

Two places build small TextBox arrays per channel index: the set path, which runs inside a check of gIO.TT != 0x51, and GetCntConfig. In both, the array of txtPreset0 and txtPreset1 is named txtMaxVal and the array of txtMax0 and txtMax1 is named txtMin. In GetCntConfig, the number filled by GetMaxCounter_CF is called minVal. The parsed locals in the set path are already called preset and max, so only the array names clash there. Nothing handles a "min" at all. The names are simply wrong, and with this many near-identical blocks that invites a real mix-up later, such as writing a preset value into the max box.

I'll rename the arrays to txtPreset and txtMax in both methods and rename minVal to maxVal, so every name matches its control and its protocol call (GetPresetCounterValue_CF / SetPresetCounterValue_CF versus GetMaxCounter_CF). I considered pulling the arrays into shared fields, since both methods build the same two arrays. I'm leaving that out to keep this a pure rename with no structural change. The names txtPreset and txtMax do not collide with the form fields, which carry the 0/1 suffixes. The other renamed locals all live in method scope, so I don't expect any shadowing problems.

Every use has to change with its declaration: the TryParse calls, the index writes of val and maxVal into the text boxes, and the ref argument to GetMaxCounter_CF. A missed use should fail to compile rather than misbehave. No behaviour changes, so a test only needs to confirm that a get followed by a set still sends the preset box to the preset call and the max box to the max call for channels 0 and 1. It should also confirm that TT 0x51 still skips both paths.